The label printing form has method and variable names that don't say what they do. BasimGdb handles the print page, IconYarat builds the image that gets printed, and EGenisligi, EUksekligi, ARAA and Aral hold the column count, row count and row and column gaps. I want the names to describe their roles so the layout code is easier to follow. Printing behaviour must not change, and the tests must keep working.

The page handler reads the column and row counts from DetayTabloGenisligi and DetayTabloYukseklik. It reads the row gap from DetayBosbarkodAlan and the column gap from DetayBosbarkodAlanx. It then draws BarkodResmi across each row and down the page until Sayac reaches the row count or PrintPos.Y reaches Konum. The locals' names (EGenisligi, EUksekligi, ARAA, Aral) suggest a width and a height, not counts and gaps. The handler's own name doesn't say it is the PrintPage handler. I'll rename them to SutunSayisi, SatirSayisi, SatirAraligi and SutunAraligi. The handler becomes printDocument1_PrintPage, which follows the usual designer pattern, and IconYarat becomes BaskiResmiYarat, since it builds the bitmap for printing.

This is a pure rename. The loop bounds, the integer-division column step, the Int16 conversions and the HasMorePages condition all stay exactly as they are. The risk is anything that names these members by string. The tests call them through Yardimci.Cagir by name, so those strings have to change too. I should also check that wherever the handler is attached to printDocument1.PrintPage now uses the new name. After that, the existing assertions on KonYuk, the preview bitmap, HasMorePages and the label count should pass unchanged.